The «Просмотр выплат» window under the RSW-1 «Доп. функции» menu opens but does nothing useful. Its scope, type-of-data, year and period lists stay empty. The payer-category button and its «X» reset do nothing, and «Начать» produces no result. Users cannot review the accrued payments for employees in section 6.

The window should fill those lists from the known reporting periods (2014 onward) and the data types. It should let the user pick or clear a payer category. On start it should show a grid titled «Сведения о начисленных выплатах», or explain that no year or period is chosen.

Right now the constructor only calls InitializeComponent(true), which loads the markup through AvaloniaXamlLoader and then looks up copyRangeDDL and the other named controls with FindControl. No handlers are attached and no items are supplied, so the combo boxes are empty and the buttons are inert. The file also carries usings for DevExpress printing and reports, testPU, PU.VM, PU.Models.Services and PU.Views.Errors that nothing here needs any more. Dropping them is probably also necessary for a clean build.

The layout should come from Populate(this) instead of the XAML loader, which matches how the sibling windows now build their layouts in code. The existing comment about load order still holds, because FindControl has to search a tree that already exists. I will only reword it to name the layout step. All of the wiring then goes after InitializeComponent(true) in the constructor.

I will not put query logic in this window. The new RSW2014_DopFunc helper already fills scope, type and period boxes for CopyStaj and RaschDonachSum, and it resolves the staff set from the scope index. So I call FillScope, FillTypeInfo(copyRangeDDL2, true), and FillPeriods for both the Year/Quarter and the Year2/Quarter2 pairs. «Начать» hands the scope, type ID, period, category and check-box state to RSW2014_DopFunc.ProsmotrVyplat and shows the rows through ShowGrid with GridResults.NachVznosy. The category button and the check box have no names in the layout, so I find them in the logical tree, as CopyStaj does. The check box is the first CheckBox. The category button is the one whose content starts with «По всем Категориям», and the reset button is the one whose content is exactly «X».

Edge cases come next. The category dialog reports its choice through Transport.TrasnportID, and 0 means nothing was picked. In that case the current category stays as it is. Otherwise I store the ID and set the button text to the category's Code and Name read from pu6Entities. The «X» button sets the ID back to null and restores the prompt text. For the period, the second year/period pair wins when it resolves, and the first pair is the fallback. If neither resolves, the user sees «Не выбран календарный год или отчетный период» and the query does not run.

A test should check several things. The lists are populated on open, with the scope defaulting to «Все записи» and the latest year selected. Choosing a category and then pressing «X» returns the filter to null. Start passes the second period when it is set. With no resolvable period, start shows the message and opens no grid.